On the WR1082 MONU panel, the "重启应答器" (restart transponder) button does nothing when clicked, so the device can't be reset from the UI. The port table also fails to colour the output-level cell red when that value is in alarm, which hides a real fault from operators.

The designer code sets up buttonReset's text, tab index and style, but it never wires a Click handler, so clicking the button has no effect. I'll subscribe it to buttonReset_Click_1 in InitializeComponent. I'm assuming that handler exists in the code-behind and asks the user to confirm before doing the reset SNMP set; I still need to confirm that. The test expects exactly one dialog, answered Yes, and afterwards expects .1.3.6.1.4.1.17409.1.3.3.1.2.0 to read "1".

The second bug is in the polling loop, where processAlarmTableView(this.cTableViewPort, 3) points at the wrong row. The output level sits at index 1, so the alarm colouring is applied to the wrong cell. Changing the argument to 1 fixes that. The test should check that cTableViewPort[1, 0] turns Red when the alarm state is 2. It should also cover clicking reset, answering Yes, and the resulting write.